The editor form's partial class file has become a dumping ground. It opens with a long run of `using static` imports from the EqE_Editor classes, the resource-string helper and SQLitePCL.raw, most of which it probably no longer needs. It also holds app-wide static state: the zoom step, the zoom increment count, the "topmost editor" accessor and the side button panel accessor. This file should contain only the form's own code, while that shared state lives with the rest of the app's shared state. Every caller must still build and behave as before, so zoom, cascading and the topmost-form lookup keep working.

Right now this `Form_Editor` partial declares four statics. `zoomInc` is the size of one zoom step, and `currentZoomIncrements` is the signed count of steps from the default, which zoom in and zoom out move by one and the default resets to 0. `_this_` calls `getTopMyFormEditorExists()` on every read, so it can be null and must not be cached. `_mySideButPnl` returns `getTopMyFormEditor()._mySideButPnlRef`, which `Do_Cascade` subtracts from the main panel width before it splits the rest into columns. None of these is really per-form; they are process-wide and only sit here by accident. The import block on top also pulls in nearly every EqE_Editor type statically, which hides where names come from.

I will take all four members and the whole block of EqE_Editor, resource-string and SQLitePCL `using static` lines out of this file. The state moves to where the app's shared state is gathered, probably the new APP partial that holds the plain shared stores. I could keep the members here and forward to the new home, but then there would be two homes and the mess would stay. I have to find every reference to `Form_Editor.zoomInc`, `currentZoomIncrements`, `_this_` and `_mySideButPnl`, and every bare use that relied on the static imports, and fix them. Whatever names the rest of this file still uses from the dropped imports will also need qualifying or a narrower import, and the compiler will point those out.

The semantics must not drift. `_this_` must still re-resolve on each read and stay nullable, so the `?.` call sites keep their meaning. `_mySideButPnl` must still go through the non-"Exists" lookup, just as it does now. Tests should pin down three things: zoom in, out and reset move `currentZoomIncrements` by exactly one or back to 0, `Do_Cascade` still subtracts the side panel width, and reading `_this_` with no editor open returns null without throwing.